The CreateShape example builds no geometry. Its setup calls for the "Mesh" vertex buffer to be built, but nothing builds it, so there is no shape on screen and switching shapes or changing rows, columns or stacks has no effect. It should draw the chosen plane, box or donut as a yellow mesh centred on the origin, and rebuild it whenever those settings change.

Right now the class calls SetupGeo() just before Form_KeyDown, but no routine of that name exists here, so "Mesh" is never created. The other examples (BuildRectangleStrips, CameraRotate, FPSMovement) each keep a private SetupGeo that asks DXTools.GeoHelpers for points, wraps them in CustomVertex structures and registers a named vertex buffer. I'll follow that same pattern instead of building vertices by hand. I'll switch on mintShape: MeshShape.Plane uses CreatePlane over a 50 x 50 rectangle from -25, MeshShape.Box uses CreateBox at the origin with size 40, and Case Else uses CreateDonut with radii 15 and 30 inside a 60 x 60 rectangle. Every point becomes a PositionColored in Color.Yellow, and the whole set goes into a TriangleList buffer in the managed pool.

Since this runs again whenever the shape or the counts change, probably from the key handler, I call RemoveVertexBuffer("Mesh", True) before CreateVertexBuffer, the way BuildRectangleStrips does with "VB". On the first call there is no buffer yet. I still need to confirm that the True argument makes removing a buffer that does not exist harmless. A plane ignores mintStacks. A test should build each of the three shapes, check that each gives a non-empty point count divisible by three, and check that rebuilding "Mesh" several times in a row does not fail.